In the schedule chart, the day-of-month numbers and the weekday abbreviations in the header are spaced one unit too tightly per column. They drift further left of their day columns as the month goes on, so by the later days the labels no longer sit over the cells they describe. The header labels should stay aligned with their columns across the whole month so the schedule reads correctly.

The header loop draws two labels for each day index i. The first is the date number, `VremiaGrafik.AddDays(i - 1).Day`. The second is the weekday name from `DniNedeli`. Both get their x position from the same expression: an offset of `VisotaStrokGrafik * 3 + 3`, plus `(i - 1) * (VisotaStrokGrafik + 2)`, plus a small fixed nudge (-5 for the number, +7 for the weekday). The per-column step is `VisotaStrokGrafik + 2`. The symptom, labels falling further behind their columns as i grows, fits a body grid that advances by `VisotaStrokGrafik + 3` per day. That is probably a cell plus a wider gap. I still need to look at where the grid cells are drawn to confirm the step value.

The fix changes only the step multiplier, and in both DrawString calls, so the number and the weekday stay paired. The fixed nudges and the `3 + ...` base offset stay as they are. The first column already lines up, and any error there would be constant rather than growing, so those offsets are not the cause. A shared helper or field for the column pitch would be cleaner, but these two header calls are the ones out of step, so the smallest correction is to match their stride to the grid. The current-date highlight just below uses its own x math. It should be checked for the same `+ 2` step so the "today" marker doesn't drift either.

A test, or a visual check, should confirm that for the last day of a 31-day month the label x equals the column x from the grid drawing. It should also confirm that weekend coloring still lands on the right labels.